In ImportReviewBackfillService, Discard and StageScopedRollback do their validation and then drop their results. Discard builds the discarded form of the plan and throws it away. StageScopedRollback builds a pending scoped rollback intent and throws that away too. Callers cannot get the discarded plan or the staged rollback intent, so neither operation has any lasting effect beyond its checks. Both operations should hand their result back to the caller so it can be stored or used. The existing validation order and error codes must stay exactly as they are.

Today Discard checks the plan's ExpiresAt. It throws DbTransactionException("expired-import-review-plan") when ExpiresAt is missing or when expires <= now, so reaching the expiry instant exactly already counts as expired. After that it builds `plan with { State = Discarded }` and assigns it to a discard. StageScopedRollback compares the receipt fields first, then checks expiry. It then assembles a PackageEnvelope whose rows are the UTF-8 of "identity|decision|operationId", derives packageHash from CanonicalScopeHash, constructs an ImportReviewScopedRollbackIntent with IntentState.Pending, and also discards it. ImportReviewPlan is a record, so the `with` expression leaves the caller's plan untouched and nothing observable changes. The same holds for the intent, since nothing registers it anywhere.

The fix is to make both methods return what they already compute. Discard returns ImportReviewPlan, and StageScopedRollback returns ImportReviewScopedRollbackIntent. The other route would be to register the objects as side effects, the way ApplySourceMove calls plans.AddRollbackIntent. But these two methods are not given an ImportReviewPlanService, and the plan is immutable, so there is nothing to mutate. Returning the values keeps the methods pure and leaves persistence to the caller, which fits how the plan record is already used.

Nothing about validation changes. Receipt mismatch is still reported before expiry, the `<=` boundary on expiry stays, a null ExpiresAt is still rejected, and the envelope and hash logic keep the same inputs. Existing call sites currently treat these methods as void, so they still compile and simply ignore the result. I should look through the project for callers that mean to persist the discarded plan or the staged intent, and wire them to the returned value. Otherwise the behaviour gap just moves up one layer.

Tests should pin down several things. Discard with a future ExpiresAt should return a plan whose State is Discarded and whose other fields equal the input, while the input keeps its original state. Discard should still throw "expired-import-review-plan" when expires equals now and when ExpiresAt is null. StageScopedRollback should return an intent that is Pending, has an id of "reviewrb_" plus packageHash from index 7 on, carries the given originProfileId and realmId, and has a serialized body whose rows follow the "r1|Match|op7" shape, with an empty last field when the operation id is null. A mismatched receipt on an expired plan should still fail with wrong-import-review-receipt.